Every page built on this base class hooks the app's theme-change event in its constructor and never unhooks it. Pages that have been navigated away from stay reachable from the application object, so they leak, and their canvases keep redrawing on theme changes. Only visible pages should respond. A page that comes back after a theme switch should show the current background.

Right now the constructor attaches an anonymous lambda to Application.Current.RequestedThemeChanged. The lambda invalidates _canvasView when it is non-null. Because the lambda captures the page and the application lives for the whole process, every page instance stays referenced after it is popped. Each one keeps running InvalidateSurface on its canvas whenever the theme flips. The lambda also can't be detached, because nothing holds a reference to it.

I'm moving the handler into a named method, OnRequestedThemeChanged. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, after OnPageDisappeared runs. OnAppearing can fire more than once without a matching disappear in between, so I remove the handler before adding it to avoid double registration. A page that was hidden misses any theme change that happened meanwhile, so OnAppearing also invalidates the canvas right away, with a null check. That check matters because _canvasView may not exist yet on first appearance.

A test should check three things. The handler count stays at one across repeated appear calls. It drops to zero after disappearing. A theme change while hidden no longer touches the canvas.